Exporting a DataSet to Excel writes any Int64 value that is outside the Int32 range as 0, so large quantities are lost without any warning. Reading a sheet back throws when the user has emptied a cell or left a row blank. Large numbers need to survive the round trip, and missing rows or cells should just come back empty instead of failing the import.

In the export switch, the System.Int32, System.Int64 and System.Byte cases all go through int.TryParse. For a long such as 5000000000 the parse fails, and the cell gets the default 0, as the existing comment admits. Parsing into a long covers all three types and still passes a numeric value to SetCellValue. Splitting the cases apart would not gain anything. On import, the column loop calls sheet.GetRow(j).GetCell(columnIndex) directly. A blank row returns null and so does a removed cell, and either one throws before the text or numeric read happens.

I'll skip the data columns (columnIndex < colCount) when the row or cell is null, so the DataRow field stays empty. The extra GUID column at colCount must still be filled, so it is excluded from the skip. The header comment about missing cells needs updating too. A test should export a long above the Int32 range, then remove one cell and leave one row blank, and check that the values read back are exact and the empty entries stay empty.